The parameterless `EpsilonDeltaT()` stores the P and R effectiveness ratios in variables called `dT1` and `dlT2`. Its doc comment has to explain that "dT1 is P and dlT2 is R". This is confusing to read and easy to get wrong. The ratios should carry their real meaning in the code without needing the comment, and the result must not change.

Right now the method computes `dlT1` as the coolant rise (final minus initial temperature 2) and `dT2` as the inlet difference (initial 1 minus initial 2). Their ratio goes into `dT1`, which is really P. Then `dT2` is reused to hold the coolant rise, `dlT1` becomes the hot-side drop, and their ratio goes into `dlT2`, which is really R. Both are passed to the two-argument `EpsilonDeltaT`. The misleading names are the only problem, and the second sentence of the summary comment exists just to decode them.

I'll rename `dT1` to `P` and `dlT2` to `R`, and drop the decoding sentence from the summary. I'll leave the reuse of `dT2` and `dlT1` alone, because it is already explained by its own comment. Untangling it would touch the arithmetic for no gain. The values and the call order (P, R) stay the same. No other method is involved. Any existing test of `EpsilonDeltaT()` should still pass and pin down that the output is unchanged for fixed recalculated temperatures.